Several controller files, including a reports controller under CMWeb.Areas.Reports.Controllers, carry using directives for namespaces they no longer use. The clutter hides real dependencies and raises warnings. Unused imports should go while everything still compiles and behaves the same.

This reports controller imports Csla.WORMapper.Query, ValviVik.CribMaster.BOL.Utilities, PrireZa.Web.Base.Cache, PrireZa.Web.Base.App_GlobalResources, CMWeb.Areas.Reports.Models.ViewModel and PrireZa.Web.Base.UI.Models. Probably nothing in the body refers to them any longer. The report page logic, such as session handling of the RangerBO chooser, now sits in a shared ReportController base in the same namespace, so these leftovers just add noise. I keep Csla, Csla.WORMapper, the CribMaster Data, Util, BOL and WxUser namespaces, and the PrireZa controller, attribute and session namespaces, because the class probably still relies on them.

The main risk is an extension method or attribute that compiles only through one of the dropped namespaces. I check that before removing each one, and the build is the real test. The same cleanup applies to the other controllers with stale imports. Because behaviour must not change, a successful compile plus the existing report pages opening and running as before is enough to pin it down.